Other-aircraft climb rates from the traffic device are shown far too small. The climb value is in cm/s, but what we display is feet per second labelled as feet per minute, so a typical 1000 ft/min climb reads about 16.7. Displayed vertical speeds should be real feet per minute.

The speed conversion is fine: 0.0194384 turns cm/s into knots, so 1000 gives about 19.4 kt. The climb conversion multiplies report.ClimbRate by 0.0328084 only. That factor turns cm/s into ft/s, but the result goes into climbRateFeetMinute. The comment even says 508 gives about 16.7 ft/min, when 508 cm/s is roughly 1000 ft/min. The missing factor is 60. I'm multiplying by 60 in place, keeping the per-second factor visible so the units stay readable, rather than folding in a single magic constant. I'm also correcting the comment's worked example.

A matching block elsewhere (information.ClimbRate feeding feetPerMinute) has the same bug and needs the same fix, so both displays agree. Sign has to carry through, so negative rates become descents in ft/min. A test should pin 508 cm/s to about 1000 ft/min, a negative input to the matching negative value, and 0 to 0.